When a teacher-type participant opens an online class, the meeting is created or joined whatever branch the class belongs to, so a branch user can start sessions for other branches' classes. Teacher entry should be refused unless the class matches the current user's branch.

For a teacher participant ("t"), the action asks bBB.GetMeetingInfo for the meeting. If it returns null, it calls CreateMeeting with the class name, the student and teacher passwords, and a callback URL built from the request authority. Nothing compares the class's Class_Branch_Ref with the caller. The user's branch is probably held only in the encrypted "Solmedex" cookie, read through CookieSecurityProvider.Decrypt, so I read BranchID from it when the user is in the Branch role. If the cookie or the value is missing, BranchID stays 0.

I put the check ahead of the meeting lookup, so a mismatch sets Error to "دسترسی مجاز نیست." and neither GetMeetingInfo nor CreateMeeting runs. Using the existing Error variable keeps the current error handling path. Because BranchID defaults to 0, a non-Branch user passes only for classes whose Class_Branch_Ref is 0. I still need to confirm which roles reach this path. Tests should cover three cases: a matching branch goes on to create or join, a mismatched branch gets the error with no meeting created, and the missing-cookie case.